When the DG/S plug-in runs against the simulated gateway, several pages still hang or fail. Adding a ballast to a group or removing it never completes. The per-group configuration of groups 0–15 never loads. Reading the device memory for the DALI firmware version gets no answer. The gateway should answer these requests the way the existing simulated answers already do, so the whole tool can be worked through offline. Separately, the branding names used for the product range have changed across the project, and this extension must keep returning "6197" for the right branding.

Today `RegisterSimulatedGatewayAnswers` covers only part of what the DG/S tool asks for. For each channel it answers the addressing trigger, each group's name, and each group's `GroupAddressMembership`. Every answer is a frame whose first byte is the request command with bit 7 set, which ends the polling. Several other requests have no answer registered. Group add and remove per ballast, the status of all groups, and the flash checksum memory read therefore poll with nothing to read back. That is why those pages stall in simulation.

I'll follow the pattern the method already uses: `SimulatedDevice.Write` on a `DeviceInfoProperty` named through `CreatePropertyName`, with `ChannelsAware = "NoChannels"`. I won't invent a separate mechanism.

Inside the channel loop:
- For ballasts 0 to 63, I register an answer to both `AddGroupDevice` and `RemoveGroupDevice`. The answer is just the echoed command with bit 7 set, so both operations end at once.
- The status of all groups is asked per segment, with `GroupsSegment.Lower` and `Upper` going in as the parameter of the property name. Each answer is nine bytes: a header byte, then one zero byte per group, meaning no additional function.

Outside the channel loop, the flash checksum is a device-wide read, so I register its answer once. The payload carries 16 in the byte that yields firmware 1.16.

I'll update the doc comment so it describes these answers alongside the existing ones.

The branding enum's members are now `DRAVEVIO` and `MELMENEX` elsewhere, so `GetProductRange` must compare against `BrandingMode.MELMENEX`. Otherwise it won't compile, or it will return the wrong range. The sibling extensions and metadata get the same rename. Any remaining uses of the old names probably still need a look.

A few edge cases need care. The ballast loop must use a `byte` counter with `ballast < 64`, so it covers every short address without wrapping. The configuration answers must be exactly one header plus eight bytes. They must also be keyed per segment, so the two reads don't overwrite each other.

A test in simulated mode should pin down the following:
- Adding and removing a ballast from a group completes on every channel.
- The configurations of both group segments load with no additional function.
- The memory read reports firmware 1.16.
- `GetProductRange` still returns "6197" under `MELMENEX`.